The Exchange filters for recipient limit, send message size, receive size, forwarding to a particular object, accept from, reject from, and send-on-behalf are not wired into the action and argument switches, so those filters lack argument handling. They should be handled like the existing numeric filters and the object-picking filters.

This switch groups filters that take an argument. It already lists numeric filters like UsersByLogonCount and object-reference filters like ByManager, ByMember and HaveMember. The Exchange filters ExRecipientLimit, ExSendMsgSize and ExReceiveSize are missing, and so are ExForwardingParticular, ExAcceptParticular, ExRejectParticular and ExParticularSendOnBehalf. They probably fall through to a default branch that treats them as argument-less. The simplest fix is to add them as extra case labels next to their closest relatives. The three limits go beside UsersByLogonCount and the four "particular" filters go beside ByManager. That reuses the existing branch instead of writing a separate path.

The same grouping is repeated in another switch and in the argument dialog, so all of them need the same labels. The numeric ones read nudNumber, the object ones use the object picker, and the limit label needs its own description string. A test should check that each new filter gives back an integer or a selected object as its argument.